An item cannot currently report the name it carries in a result's RSI list, which is the list of items in a Specified review. There is also no code for the ITS matrix (matching) item kind. Code that reviews results or checks item kinds needs both, and should work without reading extra attributes.

Item already exposes ItemID. For a Specified review, the name an item has in the result's RSI list is its test Name, which is what ItemID holds. So I will add a read-only RSI property that simply returns ItemID. I could read a separate attribute from mobjItem through VELTADORUtility, as TabTitle does. But that would create a second source for the same name, and the two could drift apart. The documentation comment should state plainly that RSI is the test name.

For the ITS item kinds I need a nested enum beside ItemScoringMethod. For now it has only a matrix member. I am not sure of its value. It has to agree with Navigator.EnumItemTypeCodes, and 19 is my best reading of that, so I will say in the comment that it is unconfirmed and still needs a look against Navigator. I have not found any content that sets the value. Callers that compare item kinds should probably go through this enum. A test should pin down two things: that RSI equals ItemID for a loaded item, and that matrix matches the corresponding Navigator code.